A few local names and a parameter in the chart data code are vague or awkward, which makes the code harder to read. In FormatChartValues the string builder is called just "s". In the color-reading path the variable is "colorNamevalue", with odd casing and a misleading "Name" part. In GetValue the lookup key is called "parameter" when it is really a tag. The names should say what each value is and the doc comment should match. Behavior must not change.

FormatChartValues builds a tab-separated line in a StringBuilder named "s". It writes the timestamp with "F3" and each value with "G7", both using the invariant culture. The color lookup reads the optional TagColor entry into "colorNamevalue" and passes it to LineColorSettings.ReadColor. When that entry is empty, it falls back to the palette color for the series' position. GetValue loops over the items, keeps the text after the equals sign of any item that starts with the key, and the last match wins. Its key parameter and its param doc both say "parameter", yet every caller passes a Tag constant.

This is purely a rename. I'm using "text" for the builder, "colorValue" for the color string and "tag" for the GetValue parameter, and I'm updating the XML param tag so the docs stay in step. I'm not touching the prefix-matching logic in GetValue or the fallback behavior, even though the comments point out their quirks. Either change would be a behavior change and belongs in a separate task.

Since these are locals and a private method's parameter, no other file depends on the names. The one thing that could break callers is a call that uses a named argument such as "parameter:". Any such call inside this file would stop compiling, so I still need to search the file for one. The existing tests should keep the output the same: FormatChartValues should still give a string like "1.235" followed by tab-separated G7 values, the color should still resolve from the tag or the palette, and GetValue should still return the last prefix match.